When a batch step disables an object that has a Billboard child, only the child gets hidden, and its scale stays at zero. The whole target object should be hidden, and the scaled object should get back its normal size, so that re-enabling it later shows it correctly instead of leaving it invisible.

In the Disable case, DoScaling tweens toward Vector2.zero, and the finish callback calls SetActive(false) on scl.cachedTransform.gameObject. Per the comment, that transform is the Billboard child when one exists. So for billboarded targets only the child is deactivated, not s.TargetA. The child is also left at zero scale. If an Enable step or other code later activates the object, it is probably still invisible because its scale was never restored.

I plan to record the rest localScale before the tween starts. I take it from the Billboard child found by GetComponentInChildren when one exists, otherwise from TargetA, which matches what the tween scales. In the callback I deactivate s.TargetA and then write rest back to scl.cachedTransform.localScale. Restoring after deactivating avoids a visible one-frame pop back to full size. I capture rest outside the delegate so the value is the pre-tween one. For objects without a Billboard, cachedTransform and TargetA are probably the same transform, so behaviour there only gains the scale reset. A test should disable a billboarded target, then check that TargetA is inactive and the child's localScale matches its original value.